The add-on tab's info label and its two buttons (unpack and delete) should sit inside the tab's group box. Today they may float outside it or be clipped on the form. The loaded add-on should also offer its unpack action from the version list's context menu, so users can unpack a version's jar without switching tabs. That menu entry must behave exactly like the button.

Right now the AddonTests flow checks that selecting the add-on in ListBox5 fills LabAddonInfo and enables Button17. It then checks that Button17 unpacks the 1.7.10 jar through the facade, reports "1.7.10: 1 keys, jar unpacked" and queues "scan_mc" in AddonBase.Addon_CMD. Nothing checks where LabAddonInfo, Button16 and Button17 sit in the layout. Nothing checks that the add-on's entry in ContextMenuStrip1 actually runs its sub. So I want the designer to parent these three controls to GroupBox6 and size them to fit. I want the loaded add-on's menu item to call the same sub the button calls, not a separate copy of that logic.

In the test, I assert that GroupBox6 is the Parent of each of the three controls and that each one's Bounds fall within GroupBox6.ClientRectangle, passing C.Name as the message so a failure names the control. For the menu path, I first delete the example-unpacked directory so the check is real, not left over from the button's run. Then I click ContextMenuStrip1.Items(MenuItems) through Dialogs.Answering and expect the same single message and the recreated directory. MenuItems is probably the index where add-on items begin in that menu; that still needs a look. I don't re-check Addon_CMD after the menu click, since the queue already holds the earlier entry.